Several test fixtures repeat the same five-line setup for a fresh, empty SQLite database: create the data folder, write empty files, build the manager, initialise the schema. The copies risk drifting apart. Every fixture should get an identical empty, initialised database from one shared place.

Today this fixture builds its database by hand. It creates `osSettings.DataPath`, writes a zero-byte "empty.sqlite" beside a zero-byte file at `DatabasePath`, constructs `SqliteDatabaseManager` with an `AndroidSystemIO`, and asserts that `Initialize(updateSchema: true)` succeeds. The same block appears in at least four other fixtures. One of them, the `Repository()` helper, creates the directory earlier and separately. Two others pass in a `systemIO` they already hold. A change to how an empty database must be prepared would have to be made in every copy.

I'll put the sequence behind one static `EmptyDatabase.Open(osSettings, systemIO)` that returns the initialised manager. The system IO stays a parameter so the fixtures that reuse their own instance keep doing so. The directory creation moves inside the helper, so I also drop the early `CreateDirectory` in `Repository()`. I should check that nothing between those two points writes into `DataPath`; the logger there uses the temp path. The schema assertion belongs inside the helper, so a failed initialisation still stops the test at setup. No new test is needed: the existing fixtures exercising the repository pin the behaviour down. In the same pass I'm also sharing the licence registration the radio fixtures duplicate.